Some forms, including the report-style dialog and the main window's instrument panel, reach their text through the name `ResourceStrings`, which the project does not define, so they fail to build. That name should give exactly the same shared text holders as `Strs`, including after a language switch.

`Strs` is a static class of public static fields, such as `RptStyleDlg`, `AccountDlg` and `Common`. Its comment says that reassigning a field swaps the text for every later reader, while code that already holds the old instance keeps it. `RptStyleDlg` also aliases `St` to `ResourceStrings.RptStyleDlg` with a using directive. That cannot work, because a using alias must name a type or namespace, not a field.

I want `ResourceStrings` to be a second name for the same fields, not a copy that could drift. A class deriving from `Strs` inherits access to its static members, so `ResourceStrings.X` reads the same field as `Strs.X`. A static class cannot be derived from, so `Strs` has to become a plain class. That means it can now be instantiated, which is harmless but worth noting.

In the dialog, I replace the alias with a static `St` property that reads the field on every use. That way it follows reassignment and does not keep an old instance.

A test should check that `ResourceStrings.RptStyleDlg` and `Strs.RptStyleDlg` are the same object, both before and after the field is reassigned.